The open-item list state of the allocation-of-vehicle detail view cannot be built correctly today, because nothing wires it to its frame, controller and parent detail state. The open-item list needs to be constructible and ready to use, the same way the other list states in this document are.

The open-item list state, AllocationOfVehicleOIListState, declares its fields: the frame, the controller, the parent detail state, the grid, the accounting-state helper, the list of changed BOs, a row-name list and the selected open-item row. Nothing sets them, because the state has no constructor that takes the frame, controller and parent. The other states in the document are getting the same kind of constructor. The error-list and overview-list states each take their frame and controller and call base(controller). I follow that pattern: frame, AllocationOfVehicleController and AllocationOfVehicleDetailState go in, and the grid comes from frame.Grid.

I create mChangedBos empty and mAccountingStateHelper as a new NomledgerHelpers.VAccountingStateHelper. mRowName gets a single "Total" entry. mSelectedOIRow starts at -1, so no row counts as selected until the user picks one. The existing destructor logic should still be checked so it disposes the lists the constructor now owns. A test should build the state and check that the grid is bound to the frame's grid, that the changed list is empty, and that the selection is -1.